On Linux under Mono, the help buttons on the main form do nothing useful. They write the bundled PDF to a temp file, then fail to open it with an "Access denied" error, even on systems where xdg-open is installed. The same happens after an Excel or chart export. Users should see the PDF or exported file open in their default viewer on Linux, as it already does on Windows.

Each help handler in Form1 writes a resource such as My.Resources.TEAExplained, PnLExpalined, BFDExplained or CaseStudy to a temp path. It then calls Process.Start with a ProcessStartInfo that has UseShellExecute set to True. On Windows that hands the file to its associated program. Mono's shell execute refuses documents with "Access denied" even where xdg-open exists, so the catch block shows "Error opening help file". The two export paths in OfficeConnection follow the same pattern and fail the same way. I could patch each call site with its own platform check, but that is six copies of the same branch. Instead I'll add one Friend helper, OpenDocument, in the OfficeConnection module. When Environment.OSVersion.Platform is PlatformID.Unix, it starts xdg-open directly with the path wrapped in double quotes. Otherwise it keeps the current shell-execute behaviour. All four Form1 handlers and both export sites then call it.

The quoting matters because temp paths or chosen save paths can contain spaces. A path that itself contains a double quote would still break the argument, which is probably rare enough to leave for now. If xdg-open is missing, Process.Start throws, and the existing catch blocks still report the failure. Other Process.Start calls that open documents probably exist elsewhere and need a look. A test should check that paths with spaces open on Linux and that Windows behaviour is unchanged.